The external flag controller no longer builds against the current service layer. Its calls to the external flag data service and the field-unit lookup use parameter names and an entity-type name (`IccEntityType.EF`) that the library probably no longer provides. The sibling controllers for digital inputs, Scorpio modules, fert farms and digital outputs have the same mismatch. The external flag list, export and status pages need to compile again and keep returning the same flags for a domain or a field unit.

Today the list action calls `GetByDomain` or `GetByFieldUnitId`, picking by whether `domainId` is positive. It passes the arguments by name: `tracking: true`, `entityType: IccEntityType.None`, `openCloseFilters: filters` and `sampleFilters: filter1`. Another action calls the same two methods with `tracking: false`. The list and status actions then resolve field units through `ElreLioUtils.GetFieldUnits(IccEntityType.EF, ...)`. The failure most likely comes from those named parameters and the `EF` member not matching the service signatures and enum the project now references. The other controllers show the same pattern: `IccEntityType.DigitalInput` replaces `DI`, named arguments are dropped, and filter enums are replaced. So I align this controller with that API rather than adding shims or overloads.

My plan is to switch to positional arguments in the order domain or field unit id, tracking, entity type, filters. I drop `sampleFilters`, since there is probably no matching parameter. `filter1` then becomes unused, though it can stay for now. I also use `IccEntityType.ExternalFlag` for the field-unit lookups. In the second action I pass `true` for tracking, which is a real behavioural difference from `false`. I want to confirm against the service's parameter order that the second positional argument really is tracking. Dropping the sample filter may widen the result set, so that needs checking too. The precedence of a positive `domainId` over `fieldUnitId` stays as it is. A test should pin that both branches return the flags expected for their filters, and that every flag's `FieldUnitId` resolves in the field-unit map.